Two problems need fixing. The embedded browser page does not load when the app is started from a working directory other than its install folder. Also, Object2String produces text that is not valid JSON when a property value contains backslashes (such as Windows paths) or line breaks. The page should load from the app's own folder whatever directory the app is started from, and the page script should always be able to parse the returned string.

The browser source is built from Environment.CurrentDirectory plus a web\index.html suffix. That depends on where the process was started. A shortcut or another launcher can set a different directory, and then the page is missing. AppDomain.CurrentDomain.BaseDirectory points at the folder the app runs from. It already ends with a separator, so the suffix drops its leading backslash.

Object2String currently only swaps double quotes for single quotes. A value like C:\web\index.html therefore emits raw backslashes, which JSON reads as escapes, and a CR/LF pair emits raw control characters, which JSON forbids inside strings. I could swap in a serializer, but the existing contract should stay: quotes turn into single quotes and the output ends with "fang": 1. So I escape backslashes first, before anything else adds backslashes. Then I turn every character from 0x00 to 0x1f into a \u escape with four hex digits. Keys are left alone, since property names cannot hold such characters. The doc comment needs updating to match. The test should keep the existing exact-string check, and should also parse output containing a path and "a\r\nb" with a real JSON parser and check that both values come back unchanged.